The common order-editing UI test still builds its order from a baguette with a salt modifier from the "Модификаторы" group, a "Большой" coffee, and bread on the precheque. Those items and the sums expected for them probably no longer match the test menu the rest of the suite works against. The scenario should use the current items instead: french fries with tartar sauce from the "Соусы" group, a "Большой 1л" mulled wine, and tea. Every expected total should follow from their prices, so the test checks order editing again rather than stale fixture data.

The test creates an order on table 7 and adds Buterbrod and Baguette, expecting 130. It adds Salt from the "Модификаторы" popup and Mayonnaise, expecting 150, then edits a comment. It sets the amount to 2 and expects 230, on the rule that the product counts twice and its modifiers once. It then adds a "Большой" Coffee, splits it into three, deletes both modifiers, adds Bread on a precheque and cancels it. Each step asserts a hard-coded total, so any change to which items exist or what they cost breaks the whole chain.

I keep the sequence of actions exactly as it is and swap only the items. Baguette becomes FrenchFries, so the first total becomes 105. Salt becomes TarTarSauce, taken from the "Соусы" group because that is where a sauce probably lives, and with Mayonnaise the total is 120. Doubling the amount gives 175. Since Buterbrod has not changed, fries look like 55 and the two modifiers like 15, which fits the doubling rule. Coffee "Большой" becomes MulledWine "Большой 1л", the split count stays at 3, and the total becomes 345. Deleting TarTarSauce and Mayonnaise takes it to 330, the same 15 the modifiers added. Bread becomes Tea for the precheque step. I also reword the message on the doubling assert so it talks about fries.

I could drop the sums and assert only structure, but the sums are the point: they pin down how amount and modifiers combine and that the split keeps the total. So I keep every figure and recompute each one. I still need to check that NomenclatureItems defines FrenchFries, TarTarSauce, MulledWine and Tea, and that the size label "Большой 1л" and the group name "Соусы" match the menu exactly. AddModifiers and AddProducts look items up by those strings.

The test should still show that the product count is 3 after the split, compared by MulledWine.Name. It should show that no modifiers remain after deletion, and that cancelling the precheque returns the order to TableServiceState.New. The neighbouring tests in this area are being extended too, with a weighed open-price dish and a fixed discount on a card, so their totals need the same care.